In the Derivative and Integral calculations, the temporary locals are named num2. That name says nothing about what the value holds, so the rate and trapezoid formulas are harder to read and check. The locals should have names that say what they mean, with the behaviour unchanged.

In Derivative, the update takes the elapsed seconds since mPreviousTime. When that is greater than zero, it subtracts mPreviousValue from the new value and divides by the seconds to set mValue. Integral adds the new value to mPreviousValue and adds ConstantFactor times the seconds times that sum over two to mValue. In both methods the intermediate is called num2, and nothing about the name tells you whether it holds a difference or a sum. The comments beside them ("10 to 16 over 2 s gives 3", "4 then 6 over 10 s") then have to do the explaining.

I'm renaming the local to change in Derivative and to sum in Integral. The names match the arithmetic and the existing comments. I could inline the expressions instead, but keeping the locals keeps each formula short and leaves the comments anchored. The locals are method-scoped, so nothing else needs updating. The results stay the same, and any existing tests on the 3 and ConstantFactor * 50 examples should still pass.